The equivalent-length and family-parameter cleanup commands still read the settings dialog's current settings and the writer's summary through method calls, and the cleanup command builds its own progress form. Elsewhere these values are now read as properties and progress is shown through one shared progress dialog. Bring both commands in line so the project builds and behaves consistently.

In EquivalentLengthCommand I read the dialog's settings by calling `dialog.CurrentSettings()` twice: once to treat a null result as cancel, and once to store it in `mAInWindow`. After the commit I build the summary message from `writer.Summary()`. In ClearFamilyParametersCommand I create a `ProgressForm` with no arguments. Other callers now read values like these as properties: `report.Notes`, `report.Alerts`, `dlgOp.IsOverrideConfirmed`, `dlgOp.SelectedLossMethod` and `dlgOp.CurrentSettings`. The analysis code also uses `Geometry.ParameterCleanupHelper.ProgressDialog` where it used to use `Catalog.ProgressForm`. So these call sites have to follow, or they probably stop compiling.

I switch to property access and leave the control flow alone. A non-OK result or null settings still returns `Result.Cancelled`. The settings are still saved before the transaction. The summary still shows only after a successful commit, with `Resources.Strings.CpY()` as the first argument and the summary followed by `Resources.Strings.Cpz()` as the message text. For the progress UI I use the shared dialog with a single title string, `Resources.Strings.BLJ()`. The analysis caller passes two strings, so I should check which constructor overloads exist. I also need to check that nothing else still uses the old progress form. A test should confirm that null settings cancel without writing anything, and that the summary text is composed as before.